The jobs test harness builds the SPA's services without the base-address HttpClient that the real app registers. Anything that calls a relative address, such as uploads, cannot run in these tests. The harness should resolve relative addresses the way the app does, so the upload and import flows can be exercised.

The harness mirrors the main module's ConfigureServices by hand. It calls ZenriniaSpaCommonsModule.ContributeServices, then registers the internal sub-modules from the "Zenrinia.Spa.Module.SubModules" namespace, ordered by name. The app's HttpClient, whose BaseAddress is where the app is served from, is registered in Program and not in a module. So the harness never gets one. Upload code that posts to a relative path would either fail to resolve an HttpClient or get one with no base address and throw on the relative URI. The new tests touch import, notification center and print settings components, and probably need this.

I add a scoped HttpClient whose BaseAddress comes from ZenriniaServerHost.AddressOf(_server). That matches the in-test server and keeps Program's lifetime. Hardcoding a URL would break with dynamic ports. I register it after the commons module, and it still needs a check that no sub-module registers its own HttpClient and wins on last registration. A test should upload through a component and confirm that the request reaches the test server.